When playback runs past the end of an animation mark, tweened parts stop wherever the last evaluated frame happened to leave them. They should land exactly on the mark's end values. The same holds for scrubbing: jumping back to before a mark should put the part exactly on its start values. Today a moved and scaled part ends slightly short of its target pose, and a material property stays on its last blend instead of the end colour. The final pose must be exact, not dependent on frame timing, so that scenes look right when a mark finishes or is skipped.

In the `Tween` base class, when no mark covers the current time but `currentMark` is still set, the code runs `Idle()` once and clears `currentMark`. Nothing recomputes the tween at that point. Its values are therefore whatever the last in-mark `Calculate` produced, which comes from the last frame inside the mark and not from the mark's end. The progress function has its own flaw. It clamps only the numerator, `currentAnimationPercent - FrameToPercent(startTime)`, to 0..1 and then divides by the span. Past the end the ratio can go above 1, and before the start the numerator clamps to 0. So even if I did evaluate once on leaving, only the backwards case would land exactly.

I will make two changes. First, the progress function should clamp the whole ratio to 0..1, so anything past the end gives 1 and anything before the start gives 0. Inside the mark the ratio already lies in 0..1, so behaviour there stays the same. Second, in the branch where the last mark is left, I will call `Calculate()` once, then `Idle()`, then clear `currentMark`. Leaving forwards puts the tween on its end values. Leaving backwards puts it on its start values. I prefer doing this once in the base class to snapping inside each subclass, because every tween type (transform, tiling, visibility, centre, colour/material) gets the fix from one place. `Calculate` has to run before `Idle`, so that whatever `Idle` does sees the final values. Clearing `currentMark` afterwards still keeps `FixedUpdate` from recalculating that mark past its end. A mark with equal start and end times divides by zero, both now and after the change. That probably needs a separate look.

One test currently records the old behaviour. After holding past the colour mark, it expects `_Emission` to still be at `half`. That expectation should become `Color.blue`, and its comment should say the properties rest on the end colour.

For new coverage, I will add a `TransformControl` with `position = false` to the existing part. It scales from the part's own transform to a 3×3×3 target over the same 36–54 mark. After playing a few frames past the end, position should equal (2, 4, 0) and scale (3, 3, 3), asserted exactly rather than approximately. Then I will hold at 45 and scrub back to 33, which should put the part exactly on (6, 0, 0) and unit scale. This checks both the forward and the backward exit.